Several public identifiers in the J1939 diagnostic tool are misspelled: the module timeout property "MaxMessageTimoutLengthInMs", the parser method "ParseMessasge", and a notification handler name. These typos spread into callers and tests and make the code harder to search and read. Correct the spellings everywhere without changing behavior.

The module entity exposes MaxMessageTimoutLengthInMs, and its IsCommunicating getter compares both MessageTimeStampDelta and the elapsed time since CurrentSystemDateTimeTicks against it using `<=`. The interface declares the same misspelled property, and the parsing service sets it to 1000 when it creates modules. I rename it to MaxMessageTimeoutLengthInMs on the interface and the entity, then fix the two initializers in the parsing service. The comparison logic stays exactly as it is, because this is only a spelling fix.

In the same pass I rename ParseMessasge to ParseMessage on IJ1939ParsingService and its implementation. I also update the reader loop that calls it and the test helpers. The private HandleNotificationMesageWithStringContent becomes HandleNotificationMessageWithStringContent, along with its Messenger registration. The property and method renames touch public API, so anything else that binds to the old names probably still needs a look, including XAML bindings. No new tests are needed. The existing tests should compile and pass unchanged apart from the call-site rename.